Every time the transcript sync status panel reappears, its auto-sync settings are reset to defaults, which throws away any changes the user made. Settings should start at defaults only the first time the view is shown. After that, the user's edits should survive hiding and showing the panel, so they don't have to re-enter them each time.

Right now `OnViewAppeared` in `TranscriptSyncStatusViewModel` builds a new `ForcedAlignerSettings`, calls `SetDefaults`, and passes it to `SettingsModel.SetSettings` on every appearance. The comment even says it resets on each showing. That is the cause: hiding and reshowing the dockable view overwrites whatever the user set. I will add a `_isFirstShown` field that starts true. `SetSettings` will be applied only while it is still true, and the field flips to false at that point. This is the same first-show guard the designations view model already uses for `IsExpanded`, and I'm changing that one the same way.

The other work in `OnViewAppeared` still runs every time: `base.OnViewAppeared`, starting `_progressTimer`, and `Refresh`. The defaults object is still built on each call, which costs little. A test should show the panel, change a setting, hide it, show it again, and confirm the edit is still there. It should also confirm that the very first showing does apply the defaults.